When a row of a generic search result file has a precursor charge, scan number or retention time that cannot be parsed, the importer still adds a PSM with a charge of 0, a scan of -1 or a NaN retention time. Such rows should be skipped so that broken PSMs do not reach later analysis.

In the row-parsing loop the parses are chained through a `good` flag: precursor charge via int.TryParse, then the scan number, then retention time via EnvironmentVariables.Util.TrySafeParse. Each parse runs only if the earlier ones succeeded. Nothing reads `good` afterwards, though, so a failed row keeps its defaults (precurorCharge 0, scanNum -1, RT NaN) and goes on to become a PSM. The fix is to check the flag right after the RT parse and `continue` to the next row. That way the chain needs no restructuring, and the optional ms1Int parse that follows is never tried for a row we drop.

A test should pin down that a row with a non-numeric charge, scan or RT produces no PSM and that the valid rows around it still load. It is probably worth confirming whether the scan parse feeds `good` the same way, and whether any code that counts rows would notice skipped ones.